Editor panels reach shared state and UI helpers in an inconsistent way. They read `window.Texts` and `window.EditorLanguage` directly off `MainWindow`, and they call `UiFactory` helpers whose names are terse and inconsistent, such as `Section`, `SectionBox`, `Label` and `Muted`. The localisation lookups, the headings and the dialog titles in the content panel helper should go through the window's accessor methods and the renamed factory helpers that the rest of the editor is moving to. The point is that every panel uses one consistent API surface. Behaviour, text and layout must stay exactly as they are now.

Right now `ContentPanelHelper` builds its asset panel header with `UiFactory.Section(title)`. Its "AddFile" and "AddFolder" buttons, and the titles and filters of the image, folder and audio pickers, all come from `window.Texts.T(key, window.EditorLanguage)`. Other tools, including the sound tool, the video/template tool and the button list, are moving at the same time to `window.GetAppSettings().T(key, window.GetCurrentLanguage())`. They are also moving to the renamed factory methods `CreateHeading`, `CreateSection`, `CreateTextBox`, `CreateComboBox`, `CreateCaption` and `CreateDescription`. If this helper keeps the old spellings, it either breaks when the old members go away or leaves two parallel ways to do the same thing. So it has to follow along.

The substitution is mechanical. `Section` maps to `CreateHeading`, which matches what the video tool does with its `_templatePreviewTitle`. Each `Texts.T(..., EditorLanguage)` becomes `GetAppSettings().T(..., GetCurrentLanguage())`, and the translation keys stay the same: "AddFile", "AddFolder", "SelectImageFile", "ImageFileFilter", "OpenFolder", "SelectSound", "AudioFileFilter". I'm not touching the layout logic. That means the dock order that keeps the action buttons on the right, the `Multiselect = true` on both file dialogs, the empty-array returns when a dialog is cancelled, and the fact that audio picks aren't re-filtered after the dialog. I could cache `GetAppSettings()` in a local to cut the repetition, but the other panels call it inline each time. Matching them keeps the code uniform and avoids any question of stale settings if the language changes between calls.

One edge case needs a check. `GetCurrentLanguage()` should return the same value `EditorLanguage` did at call time, and it should not be a snapshot taken at construction. Otherwise a language switch could leave these dialog titles in the old language. I should also confirm that `CreateHeading` gives the same styling and margins as the old `Section`, because the header `DockPanel` lays the heading out first, and the right-docked actions, as the last child, fill the remaining space. The local `SmallButton` helper stays as it is.

Other callers still need the same sweep. That means anything else referencing `Texts`, `EditorLanguage`, `EditorCanvas` (which becomes `GetDesignCanvas()`), or the old `UiFactory` names, and the `ProgressTool` type that `VideoTool` now takes as `LauncherSupport.ProgressEditorPanel`. A test should open the asset panel and check that the heading text and the two button labels match the translated strings for the active language. It should then switch the language and check that they change. For the picker dialogs, the key thing to pin down is that cancelling returns an empty sequence.